The method in the communication code that turns the server's file-list response into a standalone filelist document builds it in a local variable named `tmpDoc`. The name suggests a throwaway scratch object, but this document is the value the method returns to callers. Rename it so it says what it holds, making the method easier to read and maintain. Behaviour stays exactly the same.

When the response result has type "ok", the method creates a new XmlDocument with XmlResolver set to null. It loads a fresh filelist root carrying the server's date, with the inner XML of the response's filelist under it. It then sets synchstate "none" on every dated descendant except the filelist root itself, and returns the document. The only problem is the name `tmpDoc`: the document is neither temporary nor intermediate, it is the method's result. I'll call it `fileListDoc`, which matches the root element it wraps and the comments already there.

This is a pure local rename inside one branch. The LoadXml string, the XPath "descendant::*[attribute::date]", the filelist-name check and the resolver setting all stay as they are, so no callers or other files need to change. Existing tests of this method should pass untouched. If any exist, they would still pin down that the returned root is filelist with the server date, and that each dated child element gets synchstate "none" while the root does not.